The service keeps a single TCP connection to port 12012 open so that repeated commands can reuse it. It does not do that reliably, and it also ignores a new address while the old connection is still up. As a result, a command meant for another device goes to the wrong one. Each device address should get its own connection, and consecutive commands to the same device should reuse one connection. Tests should prove both.

In SendTcpCommandAndReceiveResponse, _client is replaced only when it is null or not Connected, so a call naming a different ipAddress is sent to whatever device the kept client already points at. The stream is also taken with a using, which closes the stream and probably the socket after every call. The "reuse" therefore never really happens. I'll store the address the client was opened for, rebuild the client when that address differs, and dispose the old client first. The stream stays open as long as its client lives, instead of being disposed per call. I prefer this to opening a fresh connection on every call: the existing comment says reuse is intended, and a dictionary of clients keyed by address is more than one device at a time needs.

The current test fake, Device.ServeAsync, accepts one connection, answers one request, and closes, so it cannot show reuse. I'll give it a count of exchanges to run on that one connection. It will stop the listener right after accepting, so a second connection attempt is refused, and it will return all the requests concatenated. The test then sends B 17 and B 18 to 127.0.0.1 and expects both replies plus the combined request bytes. A further call to 127.0.0.2, where nothing listens, should throw a SocketException, which proves the kept connection isn't reused across addresses.